The launcher window never shows the connection status line under "Pronto para jogar". It is configured with position, font and colour, but it never appears, so players get no feedback about the connection. The status text should be visible in the right-hand panel.

In the Launcher5069 form setup, `connection` gets its bounds (768, 206, 300×24), an empty Text, the Ui(10.0f) font and the muted colour. It is never added to the form's Controls collection. The neighbouring captions go through the Label helper, which probably adds them itself. `connection` is a field kept so it can be updated later, so it is built by hand, and the Controls.Add step was missed. Any text assigned to it later is set on a control that is not part of the window, so nothing shows.

The fix is to call Controls.Add(connection) right after its styling, at the same place in the layout order. I am not changing it to use Label, because the field reference has to stay reachable for later updates. I should check whether `size` and the other hand-built controls are added further on. A test could build the form through NewForm and assert that Get<Label>(form, "connection") has the form as its Parent, or is contained in form.Controls.